When a .gshtml page is opened, the .html copy it is shown from is written to a fully lower-cased path. "Site Page.GSHTML" becomes "site page.html". That breaks case-sensitive file systems, where the copy no longer matches its original. The copy should keep the original path's casing and change only the extension.

Today Form1 builds the copy target with allarg.ToLower.Replace(".gshtml", ".html"). The lowering exists only so that the extension match ignores case, but it lowers the whole path as well, folder names included. The copy then lands somewhere other than beside the original whenever case matters. I could strip the extension with Path.ChangeExtension. Instead, I'll keep the existing replace idea and use VB's Replace with Compare:=CompareMethod.Text, which matches ".GSHTML" or ".gshtml" without touching the rest of the string. One caveat stays: like the current code, it would also replace ".gshtml" if that text appears earlier in the path, not only at the end.

The existing theory in GshandlerTests expects "site page.html" for "Site Page.GSHTML". It should now expect "Site Page.html", which pins down that the casing of the name survives while an upper-case extension is still swapped. I'll also update the test comment, which still talks about a lower-cased .html path.